When the export preparation reads a header entry whose long name, "KURZ" or "KFG" value is not in double quotes, the whole export crashes with an index error. Such entries should be tolerated: the field should keep its previous value and the export should go on.

For each of the three fields, the code takes the text after the marker, trims it, and splits it on '"'. It then reads temp[1] whenever temp.Length != 0. String.Split never returns an empty array, so that check is always true. When the text contains no quote, the split yields a single element and reading temp[1] throws IndexOutOfRangeException. The condition I need is temp.Length > 1, because that holds exactly when there is at least one quote and a second element exists. I could instead use IndexOf with substring extraction, but changing only the bound keeps the existing parsing unchanged for well-formed input.

Edge cases: a single stray quote still gives two elements, so the field becomes whatever follows that quote. Empty quotes give an empty string. Unquoted text now leaves longname, name or kfg at their prior values. A test should cover a line with no quotes for each marker, check that nothing throws and that the fields keep their defaults, and check that quoted input still yields the inner value.